The market lists every building whatever the player's level. A building that only opens at a later level, such as the forge at level 3, gives no hint that it is locked. The player can press its buy button and may start placing something they shouldn't have yet. Such items should show the level they need, and buying them should do nothing until the player reaches it. The UI test suite should cover this so the lock stays in place.

Today the market element mediator works out whether an item can be bought from the definitions' buyable check and the optional filter. Nothing in it looks at the object's minimum level, so a building gated by level looks and acts like any other. The definitions already expose IsDefMinLevelRestrict, and the player model carries the current level. I can compare the two in the mediator, show a lock label carrying the localized "level_need" text with the level filled in, and fold the lock into the existing buyable flag. That way the buy button's existing disabled path does the blocking. I prefer this to filtering locked items out of the list, because players should see what is coming and what it needs. A zero result means there is no restriction, and I only lock when the required level is above the player's level. The mediator needs a new serialized label, which the prefab must wire up.

On the test side, the habitat buying helper hard-codes category 2. I'll generalise it into a Buy helper that takes a category index and leave BuyHabitat as a thin wrapper, so other purchases can reuse it later. The new check goes in the existing test after the habitat purchase.

That check opens category 3 and finds the forge element on screen by regex, so it doesn't depend on the forge's position in the grid. It asserts the "level_need" lock label sits under the forge's name and buttons. It then clicks the forge's buy button and asserts that ScreenPlaceMapObject is not on screen after a one-second wait, and closes the market afterwards.